Callers of the encryption initialisation each pass their own mix of option flags, so the same folder can be initialised differently depending on which write path reaches it first. Every write path should get one consistent initialisation, with the observe-only path the single exception.

Right now, the two write paths here call EnsureEncryptionInit with allowQuarantinedRestore: true. The other callers pass allowNewLedger, checkWritable: false, createNewKeyIfMissing: false, or a four-argument set for ObserveEncryptionState. Whichever call runs first probably decides how the encryption state gets cached. A caller that loosens a check can then leave state that a stricter caller later trusts. The flags have also drifted away from what their comments promise. One example is the recovery path: its comment still mentions allowing a new ledger.

I am dropping the per-call flags rather than adding yet another one. All these write paths now share one initialisation. ObserveEncryptionState keeps one distinction, resumeMigration: false, because observing must not move a migration forward. The signature of EnsureEncryptionInit and the callers in the files not covered here need the same cleanup. The stale comment should be updated too. Tests should pin two things. First, the quarantined-restore and fresh-folder cases behave the same whichever entry point runs first. Second, observing never resumes a migration or creates a key.